Opening a project that is already in the project list adds it a second time instead of selecting and reopening it. Separately, selecting the top "REMFuel Projects" node leaves the previous project's name and folder in the labels instead of clearing them.

The duplicate check in the open-project loop compares datarow(2), the stored folder, directly with projFolder. By the comment's account, projFolder is the dialog's answer in all-backslash form, while the stored folder can probably hold forward slashes, for example from a path built with "/Projects/". The exact match then fails and the project is appended again. Normalising only the stored side, by replacing "/" with "\" after CStr, matches projFolder's existing form. It also avoids disturbing the projFolder value that the rest of the routine already uses. The type and name columns stay as exact matches.

The selection handler's Select Case tests for "Remfuel Projects". The root node's text is probably "REMFuel Projects", so the case never matches and Label7 and Label8 are not cleared. Correcting the case label fixes this. Tests should reopen Alpha through a forward-slash path and check that the list still reads Alpha, Outside with Alpha active. They should also select the root node and expect Label8 to be empty.